Readings imported from Benning meter results are misread or dropped depending on the Windows regional settings of the machine running the import. A value such as Rpe, Irr, Voc, Isc, Riso, Ta or Tpv that uses a point as its decimal separator can come out wrong on a machine set to a comma culture, and the opposite happens on a point culture. Both a point and a comma should be accepted as the decimal separator on any machine, so the same result file always yields the same measured values. Unparsable text and negative readings should still be left unset.

Right now each of the seven Benning fields (Rpe, Irr, Voc, Isc, Riso, Ta, Tpv) is parsed with the plain double.TryParse(string, out value) overload, and the result is written into value1 through value7 only when it is zero or more. That overload uses the current culture and its default style, which includes thousands separators. So on a culture whose decimal separator is a comma, a text like "0.45" can be read with the point taken as a group separator, giving a value about a hundred times too large. On a point culture, "0,45" can be misread the same way. The existing comment already admits that the separator issue either fails or misreads. The cause is simply that the number's interpretation depends on the machine, not on the data.

I want parsing to be independent of the culture. My plan is to replace any comma with a point and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float matters here: it allows leading and trailing white space, a sign, a decimal point and an exponent, but not thousands separators. With no group separator accepted, a stray separator causes a parse failure rather than a silent factor-of-a-thousand error, and the failure then falls into the existing -1 path and leaves the field unset.

I considered two alternatives. One is to try the current culture first and fall back to the invariant culture. That keeps the ambiguity, because "1.5" parses successfully but wrongly under a comma culture and never reaches the fallback. The other is to pull the seven identical blocks into one small helper. That would be tidier, but I want this change to stay narrow and keep the same shape in each block. So I'm applying the same expression in all seven places and updating the comment above the first one. The only new using directive is System.Globalization.

There are some edge cases. A value that really contains both a group and a decimal separator, such as "1,234.5", turns into "1.234.5" and fails, so it stays unset instead of being guessed. I don't know whether the Benning export ever writes group separators; that still needs a look at real files. Exponent notation keeps working. The empty or null check before each parse stays as it is, so Replace is never called on null. Negative readings are still treated exactly as before: they are left unset because -1 remains the failure marker, and I'm not changing that rule here. I'm also not touching how value feeds into mValues.

Nothing else in the file should need to change. The parsed fields are probably filled from the device file elsewhere, and that reading code stays as it is.

A test should run the mapping under at least two thread cultures, one using a point and one using a comma, such as en-US and de-DE. It should assert that "0.45" and "0,45" both produce 0.45 in the matching value slot for every one of the seven fields. It should also pin that non-numeric text leaves the slot unset, that a negative number leaves it unset, and that a text with mixed separators does not come out as a scaled wrong value.